When no local path is given, a transferred file should land directly in the reference directory, named after the remote file. With a relative reference directory it probably ends up under the reference directory repeated twice instead, so the file is written somewhere unexpected or fails to write.

When inputPath is empty, the code sets destDirectory to this.refPath. Because refPath always ends in '/', the directory branch is taken, and that branch appears to join refPath with destDirectory through Path.Combine. If refPath is rooted, Path.Combine discards its first argument and the result looks right. If refPath is relative, I expect refPath to be prefixed a second time. Special-casing a rooted refPath would also work, but it keeps two notions of "where am I relative to". It is cleaner to let an empty destDirectory mean "refPath itself" and let the existing combine supply refPath once.

An empty string would break the trailing-slash check, which indexes destDirectory.Length - 1, so it needs a zero-length guard first. Inputs that already end in '/' and non-directory inputs should take their existing branches as before. I should also check whether other transfer paths use the same defaulting pattern. Tests should cover an empty input with a relative refPath, giving refPath plus the file name once. They should also cover an empty input with an absolute refPath and an explicit directory input ending in '/'.